Callers of the animation-state setters have to spell out a play type every time, even though nearly all of them pass AutoSetting. Some call sites also use argument names that don't match the real parameters, so they fail to compile. The animation APIs should be callable with sensible defaults, and every caller should build.

Today both SetAniState overloads in RsSkelAnimControl, the string one and the Ref_AnimationLists one, require an ePlayType, and only force has a default. Callers that just want the usual behaviour must still write ePlayType.AutoSetting. The string overload already forwards playType and force unchanged to the enum overload, after the tutorial chair-sit check. So giving playType a default of ePlayType.AutoSetting in both overloads keeps them consistent, and neither path behaves differently when the argument is omitted.

I prefer a default to adding new parameterless overloads. Extra overloads would multiply the signatures and could make calls ambiguous between the string and enum variants. RsObjectHandler.SettingStartAnimInfo gets matching defaults so its signature lines up with this one. Several callers also need fixing, because they use named arguments that don't exist. RsLocalFarming uses run_forced and ani_type, and the account-create window uses loop; these have to become force, playType and forceAni. A compile check over all call sites, plus a test that omitting playType behaves exactly like passing AutoSetting, should pin this down.